The ad popup script is harder to read than it needs to be. The popup's window rectangle is kept in two variables with cryptic names: a field and a local copy that is built each frame and then assigned to the field. The audio player lookup also uses the old untyped, cast-based component lookup. The popup should look and behave exactly as it does now, but the code should be clearer. This is part of a broader readability cleanup across the game's scripts.

Right now OnGUI builds a fresh centered Rect into a local, wr2, sized at two-thirds of the screen. It copies that into the field wr and, when imgDone is true, passes wr2 to GUI.Window and assigns the result back to wr2. Nothing reads wr2 after that, so the assignment does nothing. The window callback, dataWindow, sizes the ad texture, the exit button and the full-area click button from wr.width and wr.height. So the field and the local always hold the same rectangle, and the duplication only makes the code harder to follow.

I will drop the local and build the rectangle straight into a single field with a descriptive name, windowRect. I will pass that field to GUI.Window and ignore its return value, as the old code effectively did. I could capture the return value into the field, but then a dragged window would change the field in a way the old code never did. Since the rect is rebuilt every frame anyway, ignoring it keeps behaviour the same. Every read of wr inside the window callback switches to windowRect, and I need to make sure none are missed. In the start-up code, GameObject.Find("AudioPlayer") is followed by the non-generic GetComponent with an as-cast, and I will replace that with GetComponent<AudioPlayer>(). It behaves the same, including a null reference if the object is missing.

There is no logic change to test. A quick manual check should show the popup still centered at two-thirds of the screen size, the exit button still 40 by 40 at the top-right, and the full-area ad button still covering the window.